The overlay decides whether an Office application with the add-in is running by keeping its own private list of process names. That list can drift from the rest of the toolbar code's idea of what counts as Office. The check should use the toolbar's shared definition so both agree.

Right now IsAddinEnabledOfficeRunning walks a hardcoded OfficeProcesses array ("excel", "winword", "powerpnt") and returns true if any of them is running, via the private IsProcessRunning helper. The toolset configuration in the InkToolbars library probably has its own notion of which Office apps are running. Two separate lists mean that if one side adds or drops an app, the overlay and the toolbars disagree about whether Office is active.

I plan to drop the local array and delegate to ToolSet.IsOfficeRunning() from InkToolbars.Model.ToolsetConfig, which needs a new using. I'm not extending the local list, because that keeps the duplication. IsProcessRunning stays, but I need to check whether anything else still calls it, or it becomes dead code. I should also confirm that ToolSet.IsOfficeRunning matches the same processes, and confirm what casing and matching it uses. A test should pin down that the method returns true when any of excel, winword or powerpnt is running and false when none is.